In the desktop admin screen, the authentication policy can be saved the first time but not again. A policy that the server holds at version 1 reads into the UI as version 1, and the next save sends it back as version 0. The server rejects this as a version conflict, so an administrator who saves twice without a restart hits a false conflict. The versions the UI holds should map one-to-one onto server versions, in reads, in saves and in save results. Repeated saves should then succeed. Real conflicts must still be reported.

Today the gateway's Read turns a missing or non-positive server version into 1 and passes any other version through unchanged. Save sends an expected version of 1 to the server as 0 and any other value as it is. After a successful save, the UI state takes the server's returned Setting.Version as it comes. So UI version 1 means two things: server version 0, a policy never saved, and server version 1, a policy saved once. Save cannot tell these apart and always picks 0.

That is the cause of the false conflict. After the first save the server answers with version 1 and the UI holds 1. The next save sends expectedVersion 0, which no longer matches the server. The special case for 1 was meant to keep the UI's version positive while the server starts at 0. But it folds two server values into one.

I want a plain offset instead. The UI version is always the server version plus one. Read maps a non-positive or missing version to 1 and any positive version v to v + 1. Save sends ExpectedAuthPolicyVersion - 1, and the returned state uses Setting.Version + 1 for all three version fields. A never-saved policy still reads as 1 and is still sent as 0, so the UI keeps its positive version. Every positive server version now has its own UI value. I could drop the positive-version rule and carry raw server versions into the UI. But that would push a 0 into state that elsewhere appears to expect positive numbers, and that would need a look across the project. Keeping the shift inside the gateway leaves the change in one place. The comment on Read should describe the offset rather than the old special case.

Edge cases: a negative server version still reads as 1, as before. The check that refuses disagreeing versions before any call is untouched, so a request whose lockout version differs from the others still never reaches the server. Anything else that shows or compares these version numbers now sees values one higher than the server's. That is probably only a display concern, but I should check the callers before assuming it.

The existing hook test needs to pin this down. The fake save response should report version 1, a policy saved once, rather than an arbitrary 7. The saved state should then be 2 for all three versions. The first save, from a fresh read, must send expectedVersion 0. A later save built from that saved state, at version 2, must send expectedVersion 1, and I should assert on that request's body too. The replay should still return the "保存済みの結果を確認しました。" message. The 409 should still surface as a conflict. The total call count should stay at 5, so the pre-call refusal is still proven.